The in-memory activity queue, along with the dispatcher, queue receiver and activity service, can only be created from inside its own assembly. Hosting applications and tests cannot wire these up themselves, for example through a dependency-injection container. They should be constructible from outside.

Right now InMemoryActivityQueue takes an IActivityQueueReceiver and an ISocialLogger, but its constructor is internal. ActivityDispatcher, ActivityQueueReceiver and ActivityService are in the same position. A container that resolves by public constructor cannot build any of them, so the whole activity pipeline can only be put together inside the assembly. I could add InternalsVisibleTo or a factory. But the first only helps assemblies I name, and the second adds a type nobody asked for. Making the constructors public keeps the existing signatures and lets callers build the chain themselves. The cost is that these signatures become public surface I have to keep stable.

In this file, the bare name Activity probably becomes ambiguous, likely because another namespace in scope also defines an Activity type. I'll add a using alias that points Activity at EPiServer.Social.ActivityStreams.Core.Activity, so the queue keeps the type it means. A test should build the queue, receiver and dispatcher from another assembly and check that an enqueued activity reaches the receiver.